Several quantity-update paths in the shipping service await CurrentQuantity into a throwaway local named QuantCurrent and then copy it into the flag. The extra variable adds noise and shadows nothing useful. Tidy these loops so the result is assigned directly, without changing behaviour.

In each of these loops the code awaits CurrentQuantity, stores the bool in a local called QuantCurrent, and on the next line copies it into curQty or quanCurrent. The intermediate local serves no purpose: it is never read again, and its capitalised name is inconsistent with the surrounding locals. I want to assign the awaited result straight to the flag. Semantics stay identical, because the await still happens once per iteration and the flag still ends up holding the last iteration's result. That last-wins behaviour is a separate question and not one I am changing here.

One loop iterates addCurrentQuantity but calls CurrentQuantity(UpdateQuan) rather than using cur. I keep that call exactly as it is so this remains a pure readability cleanup. That choice probably deserves a separate look. No tests should need to change. Existing tests over these response paths should still pass, and that is what confirms the refactor is behaviour-neutral.